The thrown-gear effect (the thrower's facing, the launch setup and the per-frame arc) is hard to read and review. Its local variables have meaningless names such as vector, vector2, num, num2, num3, num4, p and p2. In the update step a reader has to work out which number is the travelled distance, which is the height and which distances to the tile are being compared. I want these locals to have names that say what they hold, so the arc maths and the end-of-flight check can be followed and safely changed later. Behaviour must stay exactly the same.

Three methods of GearThrowEffects work with opaque local names. The facing method builds a flat vector from the animator to the visual tile, zeroes its y, normalizes it and calls LookAt. OnPlayThrowEffect takes the vector from the thrown object to the tile. It copies that vector into the direction field and flattens the copy. It uses the original's x and z for startingDistance and its y for the gradient s.

The per-frame method is the worst. num is the distance travelled along the run, num2 is the full 3D distance to the tile before moving, num3 is the arc height and vector2 is the new position. p and p2 are look targets, and num4 is the distance to the tile after moving. The end condition compares num4 against distanceToIgnore and against num2. A reader has to trace every assignment to see that the flight ends when the object is close enough or has stopped getting closer.

The fix is a rename of locals only. In the facing method the vector becomes lookDirection. In the throw setup it becomes toTile, because its y component, not just its flat part, feeds s. In the update step the locals become travelledDistance, previousPosition, offsetFromTile, previousDistanceToTile, height, newPosition, lookTarget, distanceToTile and landingLookTarget. The reused vector in the update is always the object's offset from the tile, before and then after the move, so one name, offsetFromTile, fits both uses. Fields such as direction, s, slopeFactor, startingDistance and distanceFactor keep their names. That keeps the change local to these method bodies, with nothing else to update elsewhere.

The code invites a tidier option: the hand-written Mathf.Sqrt of summed squares could become a magnitude call or Vector3.Distance. The repeated newPosition + (newPosition - previousPosition) could also become a helper. I am not doing either. Swapping the distance formula could shift floating-point results slightly. The end-of-flight test compares two such distances for >=, so a tiny change there could end a flight a frame earlier or later. A pure rename keeps every expression identical, which is what makes this safe to review. The existing comments about the height formula and the end condition stay, and they now read more naturally against the new names.

Because every expression is unchanged, edge cases behave exactly as before. That includes the case the existing comment warns about, a tile directly under the launch point, where startingDistance is zero. Fixing that belongs in a separate change. It should not be hidden in a rename. I need to check that no new name clashes with a field. For example, height and direction must not shadow a member, and direction is deliberately left as the field.

A test should pin the trajectory so the rename can be checked as a no-op. Given startingDistance 4, slopeFactor 1 and s 0, the height at a travelled distance of 2 should be 1 above the start, as the comment states. The arc should begin at the start height and meet the tile height at the full distance. A second check should confirm the flight finalizes when the distance to the tile drops to distanceToIgnore or stops decreasing. With snapToTileOnEnd set, the final facing should be levelled, with the look target's y equal to the new position's y, before snapping to the tile.